The generated code-behind for the contract detail view controller in the tendering area carries a long block of using directives. Many of them name namespaces the class no longer draws on, such as runtime services, localization resources, page mapping, tenants, cross-form values and reference-data client services. This noise makes the file harder to read, hides the real dependencies, and triggers unused-import warnings. The wanted outcome is a using block that lists only what the controller needs, with the build and the controller's behaviour left unchanged. The sibling generated files for this controller want the same tidy-up.

Right now the controller file opens with a broad set of imports. Some look live: System.Web.Mvc, the MvcLib controller, context, security, user session, view elements, triggers and exception-handling namespaces, and the common service contracts and exceptions. Others look like leftovers: Common.RuntimeServices, ClientServices.RuntimeServices, Configuration.Metadata, the two Localization namespaces, AuthorizationHandlers, ClientScripts, CrossFormValuesManager, Descriptors, FormValuesTransport, both PageMapping namespaces, Tenants, ViewElements.StylingInformation, WebRequestServices, the ReferenceData client runtime services, and Tendering.ContractTypes. They probably came from a shared template rather than from what this class actually uses.

I plan to remove only those directives and keep the rest as they are. I do not want to run a blanket "remove unused" that might also drop ones that are still needed. Extension-method namespaces are the edge case here. TreeModel.Extensions and MvcLib.Expressions can look unused to a quick scan while still providing extension calls, so I keep them. Attribute namespaces carry the same risk, and that is why MvcLib.Attributes and ModelBinders stay. For each directive I drop, I still need to check that no attribute, extension method or type in the rest of this partial class resolves through it. The other partial parts of ContractDetailViewControllerGenerated live in separate files with their own directives, so trimming here cannot break them. The reverse also holds: anything only they use must stay in their own using lists.

The companion generated files get the same treatment. The partial class file drops unused contract, model, grid and component namespaces along with a run of protected view-element fields for the attestation documents table. That field removal is more than import cleanup, so I need to check that nothing still refers to those fields. Another file loses its CommonBusiness contract and converter imports and the AttributeMessages alias. A further file sheds many container, archive, translation and responsiveness namespaces. The blank lines left behind in that converter block should probably be collapsed too.

No behaviour changes. The test is that the solution still compiles cleanly with no new errors and fewer unused-using warnings. The contract detail view should still render and post back as before. A page-level smoke test of that view is the most useful check, since it covers the removed fields as well.